The main power console switch does not work in multiplayer. Its switch position, meltdown timer, EMP charge, meltdown alarm, purge state and whether it can be used stay local to whichever machine changed them. Power cut and restore, the EMP, the atomique purge and the four light levels only happen on the server, never on clients. The class also lacks the two prefab slots for the exterior EMP effect and the meltdown hazard. I want all clients to see the same console state and effects as the host, including players who join mid-game, and the project to build again.

Right now the console keeps its state in plain fields: canInteract, switchState, syncMeltdownTimer, EMPCharged, meltdownAlarm and isPurging. Its RPC bodies (RpcDisablePower, RpcEnablePower, RpcEMP, RpcPurgeAtomique and the four RpcSetLights methods) exist, but nothing sends them over the wire and nothing registers a handler on the receiving side. It derives from Console. That base class is also getting its own networking support: a Networkoccupied setter on dirty bit 1, NetworkisShortingOut on bit 2, registered RPCs and a serializer. PowerConsole calls into this class through GameControllerBehavior.mainPowerConsoleSwitch.switchState. So the missing piece is here: without it the class neither replicates nor fits the pattern its siblings now use.

I'll follow the same style as Console and ShopCaseBehavior rather than invent a separate messaging path, so every console behaves the same way. Each synced field gets a Network-prefixed property whose setter calls SetSyncVar with its own dirty bit. The base already uses 1 and 2, so here I use 4, 8, 16, 32, 64 and 128, in declaration order. Three fields have change handlers: switchState uses SetSwitchSprite, meltdownAlarm uses SetMeltdownAlarm and isPurging uses SetIsPurging. For those the setter first runs the handler when NetworkServer.localClientActive is true, guarded by syncVarHookGuard. That way a host sees its own sprite, alarm and purge change even though it never deserializes its own update, and the guard stops the handler from re-entering if it writes the property itself.

For RPCs, each one gets a static Invoke method. It refuses to run when NetworkClient.active is false and otherwise casts the behaviour and calls the real method. RpcEMP is the only one that reads an argument, a boolean. Each also gets a public Call method that logs an error and returns unless NetworkServer.active is true. It then writes two shorts, 0 and 2, the packed RPC hash, the netId, and for the EMP the originatesFromSelf flag, and sends it on channel 0. A static constructor assigns fixed integer hashes, registers each delegate against the type, and registers the behaviour with NetworkCRC. The hashes have to be the same on every build, which is why they are literal constants.

OnSerialize calls the base first, so Console's bits 1 and 2 go out before mine. On a full send it writes all six fields in order, with switchState as a packed uint. Otherwise it writes the dirty mask once, before the first dirty field, and then only the dirty fields. If nothing is dirty it still writes the mask so the reader stays aligned. OnDeserialize mirrors this exactly. On the initial state it reads the six values straight into the fields. On updates, bits 8, 64 and 128 go through the handlers so clients redraw. The order must match on both sides, or every later field comes out wrong.

The two new public GameObject fields, exteriorEMPPrefab and meltdownHazardPrefab, still have to be wired in the inspector. Callers elsewhere also need a look: they should use the Network properties and Call methods instead of writing the fields or calling the Rpc bodies directly, or nothing replicates. I also need to check that SetSwitchSprite, SetMeltdownAlarm and SetIsPurging assign their backing field, since the deserializer relies on that for the hooked values.

A test should round-trip the serializer. Set each property on a server instance, serialize with forceAll and without it, and deserialize into a client copy. Check that all six values match and that Console's occupied and isShortingOut survive alongside them. It should also check that only the dirty fields are consumed, that each Call method reaches the matching Invoke with the EMP flag intact, and that a host sees its handlers fire when it sets the hooked properties.